When the app hands the user to another app through an outside intent, it is treated the same as opening one of its own screens, so leaving for that other app never counts as minimizing. Only switches between the app's own screens should keep the app from closing. Separately, the delivery order form should still open, with no questions, when it is given no question list instead of failing.

Today `Launch` sets `IsLeavingByApp` to true for every intent it starts. That covers both our own activities and outside intents. The base activity's `PreventQuitingOnMinimazeDailogIsShowingNow` reads that flag, and the next `OnResume` clears it. So once we send an outside intent, leaving the current screen for another app is shielded from the quit-on-minimize logic. The flag's summary even says so. That is the wrong line: only moving to one of our own screens should be exempt.

I'll rename the property to `IsOpeningOwnScreen` and give `Launch` an `ownScreen` parameter that defaults to false. The two calls that open our own activities, the main screen and the `StartActivity` exit path, will pass true. I OR the parameter into the flag instead of assigning it. That way an outside launch made while our own screen is still opening does not clear a flag that is already set. Making the flag follow the intent's target would be the alternative, but the caller already knows which case it is, and a parameter is simpler. The rename breaks every other place that touches the old property: the base activity's getter, its reset in `OnResume`, and an activity that sets it by hand before `StartActivity`. Each needs updating, and I still need to check whether that activity's screen keeps the app open afterwards.

In `ShowDeliveryOrderFormScreen` I'll turn a null `questions` into an empty list before the dialog uses it. Tests should check three things. Opening the main screen keeps the app alive. An outside intent does not set the flag. A null question list still shows the form dialog.